The Rigidbody blocks compare their validity check against a local named isVerbose, but nothing about it concerns verbosity, so anyone reading In() is misled. The name should state what it is: the value the check must equal. Behaviour must not change.

In this mass setter's In(), validValue is true when RigidbodyIn.Value cast to Rigidbody is non-null. A false result sets errorMessage to "Rigidbody is NULL" and fires the "Error" trigger. Otherwise the branch compares validValue against a local set to true and named isVerbose. The name suggests a logging switch, which it is not. That makes the second branch look like it depends on some verbosity setting, when it is really the "valid body" path that writes the mass.

I could drop the local and use a plain else. But the same pattern repeats across many Rigidbody getter and setter blocks, and I'd rather keep the edit a pure rename that can be applied mechanically everywhere. So I rename it to expected in this file and in the sibling blocks. Control flow, the error text and the (float) unboxing of massIn stay exactly as they are. Existing tests covering the Error path and the mass write should pass unchanged. The remaining blocks probably still need a search for stray isVerbose uses.